On screens wider than 700 pixels, the team frame background in the handball GUI is drawn too far to the right, so it no longer lines up with the elements around it. The background should sit where the layout's offset puts it, at every supported width.

Inside the Screen.width > 700 branch, the code adds three terms to lOffset just before drawing the background boxes: mCurrentGuiPositions[GUI_CAMERA_ROTATE_RIGHT_LEFT], the fixed width of customStyles[17], and Math.Max(2, lRatio * mCurrentGuiPositions[GUI_TEAM_LEFT_FRAME_LEFT]). The frame box (style 27) is drawn at that shifted lOffset, and the style 35 box is drawn just to its left. Both therefore move together. Probably the camera-rotate spacing is already part of lOffset by the time this block runs, so the extra step pushes the background too far. The simple fix is to drop that step, not to subtract a correction afterwards.

I still need to check every later use of lOffset in this branch, because anything drawn after the background may rely on the larger value. A test should check, at a width just above 700 and at a wider one, that the style 27 box starts at the incoming lOffset and that the style 35 box ends exactly at it. The soccer and basketball scripts are also getting a fix so that a width of exactly 1000 picks mGUIPositions1000. The same width check in this script probably needs a look too.